Several places that read the SAP DI error text after a failed Update() cast the transaction's Company to SAPbobsCOM.Company even though the property already has a usable type. The same redundant-cast noise appears across the implementation files. It clutters the error-handling paths and hides intent. The error path should read cleanly, with unchanged behaviour: the "***SBO***" prefixed message built from GetLastErrorDescription().

When sboRetVal is non-zero, the code builds the message by casting myTransaction to BxSBODITransaction. It then casts that object's Company property again with "as SAPbobsCOM.Company" before calling GetLastErrorDescription(). This happens in three spots: the first Update path and the two "PickList BaseDoc Update()" paths. Dropping the inner cast only makes sense if Company is already typed as SAPbobsCOM.Company or something that exposes GetLastErrorDescription. I still need to check its declaration in BxSBODITransaction before I drop the cast. If the declared type differs, removing the cast would not compile. I am keeping the outer "as BxSBODITransaction", because myTransaction's static type still needs it. The same cleanup runs through sibling files: QueryDataTable results, Field/UserFields casts, and int casts on GetByKey and BaseType. This is one consistent pass, not a behavioural change.

The edge cases do not change. A null from the outer "as" still throws here, just as before. The thrown text stays "***SBO***" plus the SAP description. A test should force a failing Update() and check that the exception message still has that prefix followed by the SAP error text.